The Systems page decides its layout from the window width alone, so a wide but short window still gets the full arrangement and wastes vertical space. The page should pick its layout from both width and height. The page should also keep following the controller's change notifications now that they use the standard .NET event-handler pattern, so the view still re-renders whenever the controller's state changes.

Today `SystemsPageView` subscribes by passing `setState` straight to `controller.Changed`. That only works while `Changed` carries the new state as its argument. The controller is moving to a plain `EventHandler`, so the view needs a small adapter that reads `controller.State` when the event fires. I keep that adapter in a local so that the cleanup returned from `UseEffect` removes the same delegate instance it added. A new lambda at unsubscribe time would leave the handler attached after unmount. The effect stays keyed on `controller`, so swapping controllers still resubscribes.

For layout, the `OnSizeChanged` handler currently calls `SystemsLayout.FromWidth(args.NewSize.Width)`. I want it to hand both `NewSize.Width` and `NewSize.Height` to a layout factory, so short windows can get a compacter arrangement. Other code compares against `SystemsLayout.SizeTier.Compact`, and the tiers are becoming a shared `PageWidthTier`, so those call sites, like the retry button stacking, change with it. The `EvdeVio.Adapters` import no longer seems needed here. Tests should pin down three things. Firing `Changed` updates the rendered state. Unmounting detaches the handler. A resize that changes only the height can still change the layout.